When fewer than three missions are still open, the missions screen fills the empty slots by repeating mission 0's text and texture, so a finished mission reappears as if it were open. The missing slots should stay empty instead, here and on the start screen's mission list.

The selection loop gathers the first indices whose achi flag is 0 into nasumice, and temp counts how many it found, up to three. The display loop, though, always runs over three slots. When fewer than three missions remain open, the unfilled entries of nasumice are still 0 from the array's default, so the screen shows goal 0 in them. The start-screen script has the same shape with niz and j.

I could mark unused slots with a sentinel and skip them, but temp and j already hold the count, so the simplest fix is to run each display loop only up to that count and leave later slots alone. The wrap shift for texts over 38 characters then also applies only to filled slots. If no mission is open, nothing is written. Whatever the untouched labels already hold stays put; they are probably empty at first, but I should check whether they could hold stale text from an earlier opening. The test with two open missions should expect the third label to be empty rather than "Kill 5 zombies", and should still check the 0.12 raise on the long first text.